The sound test for dialog speech doesn't depend on real assets. It borrows a misc spoken-text WAV, copies it into the project's Resources/Audio folder under a made-up dialog name, then deletes the folder afterward. That means it writes into the project tree during a test run and only proves that a file it planted itself can be loaded. The test should play a real shipped dialog speech clip in German and check that the correct clip is what plays.

Right now the test builds Resources/Audio/Dialogs/German/C1b_ in the project. It copies CombiFail_1_DE.wav there as C1b_L2a_Entrance_01_DE.wav, calls PlaySpeechText("C1b_L2a_Entrance_01"), checks the clip name, and removes the whole Dialogs folder in the finally block. The Dialogs folder is deleted outright, so if real dialog audio is ever present under that path, the cleanup would wipe it. It also never shows that actual dialog audio resolves. I'll switch the test to a genuine line, D_C3a_L1f_Thermoskanne_0. The game-flow test's "Why the rush?" dialog is probably that line, and it will also expect D_C3a_L1f_Thermoskanne_0_EN to have a source through SoundTests.SourceOf. After the switch, the test needs no file setup. The Path/File/Directory calls go, the System.IO import goes, and the finally block only restores English loca.

The assertions keep the same shape. After switching loca to German, PlaySpeechText must return true. After Run(0.4f) the spoken clip name must be D_C3a_L1f_Thermoskanne_0_DE, DialogPlaying must be true, and StopDialogText must stop it. The Billings_Brief check stays as is. I still need to confirm that the German clip for that key really exists under the path the audio service looks up; otherwise the test will fail honestly. Restoring English in finally still matters so later tests don't inherit German.